Logins that run while expired sessions are being cleared can fail with exceptions or leave the shared session list broken, so a later login token no longer verifies. Creating, looking up and removing sessions from different threads should be consistent: concurrent cleanup must never throw, and a freshly created token must still resolve to its user afterwards.

The singleton keeps user sessions in UserAccessCredentialList, which is guarded by SyncRoot, and forgot-password sessions in UserCredentialForgotList, which is guarded by syncRootForgot. Some paths skip these locks today. RemoveAllToken clears the session list without SyncRoot, and its comment even says it can run alongside a locked cleanup. RemoveAllForgetUserToken clears the forgot list without syncRootForgot. GetUserRole calls Find on both lists with no lock at all. A List is not safe for concurrent mutation and enumeration, so a login that adds an entry while another thread removes or clears entries can throw "collection was modified" or corrupt the list's internals. I am wrapping each of these operations in the same lock that already owns its list rather than switching to a concurrent collection, because the other members are built around SyncRoot and syncRootForgot. I still need to check that AddCredential and RemoveUserCredential take SyncRoot as well.

The test starts a background task that keeps calling CreateToken for "alice" for about a second. Meanwhile the main thread adds 50 "bob" credentials with the token "expired" and then calls RemoveUserCredential("expired"), counting any exception. The test asserts that no exceptions occurred and that a new alice token still verifies afterwards.